In this track test, `mouse` and `head` are declared as nulls before the two-iteration loop and reassigned on each pass, though nothing outside the loop needs them. Scope them to the loop body so each iteration clearly owns its own objects and none can leak between passes.

Right now `mouse` and `head` are declared as null before the loop that runs `times` from 1 to 2. Each pass overwrites them: `mouse` is assigned from `Scene.Moving("Mouse")`, and `head` from `Body(...)` on a "head" child of that mouse. The outer declarations suggest the values matter after the loop. In the lines I'm changing, nothing suggests they do, but I still need to check the rest of the method before moving them. If any code after the loop reads them, narrowing the scope will fail to compile, and that error would tell me to leave it as is.

The fix is to declare both inside the loop at the point where they are first assigned. That also removes the null initialisers. The loop's behaviour stays the same because every assignment already happens inside the loop. No other file changes. The existing test should still pass as it is, so there is no new assertion to add.